The mystery-box purchase code in MysteryBuy uses local names that say nothing about what they hold. There is a list called `names` that actually holds skins, a loop variable `es`, and an underscore-prefixed `_eventId`, which looks like a field but is only a local. They make the random-skin pick and the analytics logging harder to read. I want clearer local names, with behaviour left exactly as it is.

The method builds a list of every `Skin` value except zero and `Skin.shark`. It converts that list to an array, picks `randomSkin` with `Random.Range` over the array length, and enables the matching child objects. When the skin is newly earned, it saves `playerSkins`, builds an analytics parameter dictionary and logs "mystery_earn". The variable `names` is misleading because it holds enum values, not strings. `es` is unclear. `_eventId` uses an underscore that normally marks a private field. I'm renaming them to `candidates`, `skin` and `eventId`. The same kind of cleanup is happening in ScrollerScript, MusicScript, GoogleGPGSListener, Obs7 and AchievementsManager, so the naming stays consistent.

This is a rename only. The filter conditions, the random range bounds, the event string "mystery_earn" and the parameter keys stay untouched. Analytics dashboards and the random distribution must not change. I need to check that `skin` doesn't shadow a field or parameter of the same name in this class, and that it doesn't collide with anything in the enclosing scope. A type named `Skin` differs in case, so that is fine. Since nothing observable changes, a test only needs to confirm that the shark skin and value 0 are never chosen, and that the logged event name and keys match what they were before.